Every browser form defines its own outcome codes for the detail dialog and the delete. This one uses NoAction, Dirty and Default. Others use Empty, NotFound, Update and Delete, or recNoResult, recHasBeenModify and openRecSuccess. Because the codes differ from form to form, the shared result reporting and the insert loops cannot rely on one meaning. The finance receivable file browser should report its outcomes in the one vocabulary the other browsers are moving to. Its insert, edit and delete behaviour should stay as it is to the user, including the return that the multi-insert loop relies on.

Today the detail method starts with `Results` set to `RecResults.NoAction`. It sets `Dirty` when a conflicting row forces a `Refill` instead of opening the dialog. It sets `Default` after the dialog returns OK, before the data is refilled. It returns true only when the result is `Default`, and the comment says the multi-insert loop depends on that to stop on cancel, missing rights, a missing year or a conflict. The delete path follows the same pattern. It starts at `NoAction`, sets `Dirty` when the timestamp differs, sets `Default` after the DELETE runs, and goes back to `NoAction` in the catch before rethrowing.

The cause is that each form names its own results. The shared enum is reached through `WelnoLix.Browsers`, so I import that namespace and translate this file's codes into the shared names: the starting state becomes `Initial` and the refreshed-after-conflict state becomes `Changed`. The other browsers are being converted in the same way, so this is a mapping exercise rather than a redesign. I do not keep local aliases for the old names, because that would just keep the split alive. Once the new namespace is in scope, the bare `ChangeLog` in `formManager_FormChangeLog` is probably ambiguous or resolves differently, so I qualify it as `RalbeRio.Data.UI.ChangeLog`, as the other browsers do. I also add an alias for `Jalsanex.Custom` so that name resolves explicitly. Whether anything in this file actually needs it still needs a look.

The mapping that needs the most care is the old `Default`, the "saved" or "deleted" outcome. In the plan I have, it also goes to `Initial`, the same value as the start state. With that, the final check `Results == Initial` no longer separates a save from a cancelled dialog. On the delete side, success also looks the same as the rolled-back catch. The comment's promise that the method is true only after a save depends on those states staying distinct. The sibling payable browser uses `Success` for that state, and I need to check this choice against it before I settle the mapping.

A test should pin down the return value of the detail method in each case. It should be true after an OK save and false after cancel. It should be false when the row changed elsewhere, which means a refill followed by `Changed`. It should also be false when the user lacks rights or the tax year is missing. Together these make sure the multi-insert loop still stops where it did. A delete test should cover three cases: a timestamp mismatch leaves the row in place, a matching timestamp removes both the row and its AvatarRelation entries, and a thrown exception rolls back. The change-log menu should still open the record's log.